While the player is in the dropping state, touching a Kuribo knocks it away and cannot stomp it, but other enemies do not get the same treatment. A Nokonoko touched this way should also be knocked away with the same velocity and should stay in its normal mode rather than reacting to a stomp. Separately, a Kuribo that wakes in a fresh game and bumps a block should move off purely horizontally.

Today the dropping rule is only checked for Kuribo. After GetDrop, a stomp leaves it flipped with a velocity of (3.1, 12) and does not hurt the player. The rule probably lives in Kuribo's own contact handling, so a Nokonoko at x 17 still goes through its usual stomp reaction and likely leaves mode "DEFAULT". I would rather the drop check be a rule that every enemy honours than copy Kuribo's branch into Nokonoko, but whichever home it gets still needs a look. The result should match exactly: mode stays "DEFAULT" and the Rigidbody2D velocity is the same (3.1, 12) that Kuribo gets. I will extend the existing test and rename it to cover enemies in general. The player must still be neither missing nor damaging.

The block-bump case needs tightening too. The current check only asserts the x component, 1.55, after an OnCollisionEnter2D with a block. I want a second scenario in a freshly started game. The player moves to x 9, the game runs until the Kuribo stops sleeping, its velocity is zeroed, and it contacts the block that SearchObject returns at (17.5, -6). Then the whole vector must be (1.55, 0), so that no vertical component leaks in from waking or from the contact. The test should cover both the first-game path and this fresh-play path, which pins the wake-then-bump order.